The validity check on DocumentLocator is called through an opaque name, b(), which makes hierarchy code such as GetCanonicalName and the open-document path hard to read and review. It should have a name that says what it checks, with behavior unchanged.

Right now HierarchyBase asks a DocumentLocator whether it points at something usable by calling cpath.b(). It does this when returning a display name, and again before opening a local document together with the DocumentKind.Local and File.Exists checks. The method's meaning is unclear from its name alone, so I am renaming it to IsValid on DocumentLocator and updating the callers. This is a pure rename. I am not wrapping the old name or adding a second method, because two names for one check would keep the confusion going. Nearby names like g_2() and the field d are just as unclear, but I am leaving them for a later pass to keep this change small.

The same method is probably called in other files, so I still need to search the whole project for every call to b() on DocumentLocator and update each one. Otherwise the build breaks. No behavior should change: a default DocumentLocator should still count as invalid, and local documents should still open only when they pass the check and the file exists. A build plus the existing tests on name lookup and document opening should be enough to confirm it.